When settings saving is enabled and the current settings file cannot be written (or deleted, when saving is off), closing the main window only logs the error and the window stays open. Closing should always finish, even if the settings step fails, so users are never stuck with a window that won't close.

MainWindow_Closing cancels the first close, saves or deletes the settings file, logs that the program closed, and only then unhooks itself and calls Close again. That unhook-and-close sits at the end of the try block. If anything throws earlier, for example File.Delete or the settings write hitting a directory at the settings path, the catch logs the exception and returns. The original close was already cancelled, so the window just stays open, and every further close attempt hits the same failure.

I'll move the unhook and Close into a finally block so they run on both paths. The early return goes, since nothing follows. Unhooking before Close still matters, or the handler would cancel its own close. A test can create a directory named like the settings file, set SaveSettingsToFileOnClose, close the window, and assert it becomes invisible, then remove that directory.